With exactly two elements, "Resize Equally → Horizontally" on the right-click menu of one of them does nothing useful: the command appears to be unavailable, so the other element keeps its own width. It should be enabled and give the other element the clicked element's width, leaving its height alone. Matching the width of one other element is a common need and should not require three or more elements.

CanResizeElements returns false when the collection is null or holds fewer than two elements. The menu probably passes only the elements to be resized, not counting the clicked element that supplies the target size. With two elements on the page that leaves one, so the check fails and the item is disabled. One element to resize against a clicked reference is a valid case. The right guard is to reject only null or empty collections, so I'll change the condition to Count == 0. I won't add special handling for two elements in the menu code. The per-element checks in the loop that follows stay as they are, and I still need to look at the callers to confirm they pass the collection without the clicked element, so that a single-element page still has nothing to resize.

For the test, MenuProbe needs elements of different widths. I'll give its constructor an optional width parameter. It defaults to 20, so existing tests keep the same 20×10 mm size. The new test places a 20 mm probe and a 40 mm probe and right-clicks the 40 mm one. It should assert three things: "Resize Equally → Horizontally" is enabled, the other probe's width becomes 40 mm, and its height stays at 10 mm, since this option is meant to change width only.